The main FKv2 form is hard to read and maintain. Its load and closing handlers are named PrincipalForm_*, though the form is CADFKv2Form. The clear-users and empty-enroll cases use opaque variable names such as vM1, vA2 and vA3. Several spots have leftover noise: a redundant integer conversion of the component id, a stray double semicolon, extra parentheses, an alias variable in the photo upload, and a null check on a dialog that can never be null. I want this cleaned up so the code reads honestly, with no change to behaviour toward the device or the database.

The form registers its Load and FormClosing events in InitializeComponent against PrincipalForm_Load and PrincipalForm_FormClosing. The form's Name is set to "CADFKv2Form" in the same method, and the title starts with "WeldeVex FKv2". The handler names point to some other form. Anyone searching for CADFKv2Form's load logic won't find it by name. Both handlers are private, so renaming them to CADFKv2Form_Load and CADFKv2Form_FormClosing means updating the two event subscriptions in InitializeComponent in the same file. I still want a quick search to confirm nothing else refers to the old names.

In the load handler, the component is fetched with FBContexto.ObterComponente(Convert.ToInt32(nSeqComponente)). nSeqComponente is probably already an int, which would make the conversion a no-op. I need to check its declaration and the parameter type of ObterComponente before I drop the conversion. If it turns out to be a string or object, removing the call would not compile or would change overload resolution, and I would leave it alone. The nPort line ends in ";;". That's harmless but sloppy, so it goes. The LblInicio text expression sits in an outer pair of parentheses that do nothing. Removing them keeps the same concatenation, so the label still reads "(i+1)/count (nCount) startTime".

The FK_ClearData-style case and FK_EmptyEnrollData run the same steps: recreate user 1 as "ADMIN" through SetUserName with a VariantWrapper, then call SetEnrollData with a null data object and the 2018 argument. Today their locals are vM1/vM2/vPhoto and vA1/vA2/vA3. vPhoto is misleading because that argument carries enroll data, not a photo. I'll pass the literal straight into the VariantWrapper. I'll give the ref locals names that say what they hold and which case owns them: an admin-name variant and a data variant for each case. Both cases stay in the same switch and need distinct local names anyway. I'm not merging the two cases into a helper here. The comment already notes they match, and merging them would be a structural change beyond a readability pass. The arguments, the order of calls, and the VerificaPing and DelaySeDebug calls around them stay exactly as they are.

UploadFoto copies foto into an alias vM2 and then uses vM2 for Marshal.Copy and for the length passed to SetEnrollPhotoCS. The alias is the same array reference, so using foto directly is equivalent. The AllocHGlobal size, the copy length and the length argument all remain foto.Length, and the finally block that frees the heap is untouched. If foto were null, it would already fail at AllocHGlobal on foto.Length before the alias was read, so nothing changes there. At the call site, the extra parentheses around Convert.ToInt32(c.EnrollNumber) can go too.

In the re-send-faces branch, the code creates a ReEnviarFacesForm with new, calls ShowDialog, and then checks f == null before Dispose. A reference produced by new can't be null at that point, so the check is dead and only suggests a failure mode that doesn't exist. Removing it leaves ShowDialog, Dispose and return as they are.

No user-visible behaviour should change, so a test should pin that down. The form must still run its load logic when opened. That means the title format, the Dispositivo null check and the timers being enabled. FormClosing must still disable tDesconecta and timer. With a device stub or a recorded call log, both admin-recreation cases should issue SetUserName(0, terminalID, 1, 1, "ADMIN") followed by SetEnrollData with the same arguments as before. UploadFoto should pass the array length and free the buffer. Beyond that, a clean build and a manual open-and-close of the form are the practical checks, since the event wiring lives in the designer code.